The wizard pages that deal with computer connections are harder to read than they need to be. Values fetched from the solution are cast to Computer even though they already come back as computers, and the local variable on the USB page that holds a resource-string key is named as if it held the displayed text. Sibling pages have similar misleading names. I want these pages cleaned up so the code says what it means, with no change to what users see or to how the wizard behaves.

On this page, the check that decides whether to skip the page and the setup that fills the computers array wrap solution.GetComputer in an explicit (Computer) cast, and the note-selection switch in OnEnterPage casts computers[i] the same way. Elsewhere in the project GetComputer's result is assigned straight to a Computer variable with no cast, so it probably already returns Computer and the casts here are noise. They make a reader wonder whether some other type can come back. The switch also stores strings such as "broadbandethernet" or "notconnected" in a variable called noteText. That value is a resource key passed to NetworkPlannerApplication.GetResourceString, not text shown to the user, so noteKey describes it better.

I am going to drop the casts and rename the variable, and nothing more. The loop bounds, the BroadBandUSB comparison, the case arms and the null third slot when NumberComputers is 2 or fewer all stay exactly as they are. I am not restructuring the switch, for example into a lookup table. The goal is readability at low risk, and reshaping control flow would widen the review for no gain.

The same kind of cleanup belongs on the neighbouring pages. The distance page uses names like currentComputerID1 and computer2, which become primaryComputerID, primaryComputer, otherComputerID and otherComputer, since the second variable is reused for the third computer. The ethernet page's everythingElse flag becomes noneConnected. The setup page's newAlreadyOwn holds the PlanToBuy checkbox state, the opposite of what it says, so it becomes newPlanToBuy. None of this should change behaviour. The existing wizard tests, or a manual pass through the skip condition, the grayed-out notes and the mobile-room labels, should still pass.